When a plan's offer banner download fails partway, the row can show a broken or truncated image from the leftover file, and that file is never fetched again. Also, a slow download can put one plan's banner on a recycled row that now shows another plan. Each row should show only its own complete banner, or none.

Today `SetHolder` is async void. After the download-and-write step, any exception only sets `offer_ribbon.Visibility` to Gone. `BitmapFactory.DecodeFile` then still runs on `imageFile`. If a partial file was written, it decodes that file and may show a broken banner. Because the file now exists, later binds probably treat it as cached and never download it again. Separately, nothing checks whether the holder still belongs to the same plan once the awaited work finishes. A recycled row can therefore get a stale image.

In the catch block I'll delete `imageFile` instead of hiding the ribbon directly. The decode then finds no file, and a later bind downloads it again. I still need to confirm that the code after the decode hides the banner when the bitmap is null. Before decoding, I return early when `plans?.Guids` no longer matches the `guid` captured for this download. That leaves the row alone rather than applying the wrong image. I also update the summary to say this. Tests should cover two cases: a failed write leaves no file and shows no banner, and rebinding during the download stops the stale image from being shown.